Every test class that needs a logged-in game keeps its own copy of the frame-loop helpers and the title login. The battle tests, the versus tests and the out-of-game helpers each carry their own, and the copies have already drifted: they set different managers to Mage and use different time limits, and each class resets the game server itself. Every test should start from one shared setup that logs in the way the title does and starts from a fresh server. Then a fix to login lands everywhere, and no class can forget the reset.

Right now BattleTests resets the server in its constructor, GameServer.Server.Reset(), and then hooks Application.logMessageReceived. It also has a private RunUntil with a 20-second default, a private Wait built on that RunUntil, and a private LogIn. LogIn sets only Auth, UserData, StaticData and GameManager to DataSource.Mage, then registers if needed and logs in. VersusTests has nearly the same LogIn, which also sets ReplayManager and MatchManager, plus its own 10-second RunUntil and its own constructor reset. OutGame has a third, fuller copy. None of them matches what TitleController actually does, and each class has to remember the server reset.

The cleanest home for all of this is Stage, since every one of these test classes already derives from it. Its constructor already resets PlayerLoop and PlayerPrefs, so resetting the server there belongs with them. I'm moving RunUntil, both Wait overloads, StartTitle and StartAndLogin up into Stage as public statics. StartTitle sets every manager the title sets to Mage. I'm choosing this over a separate static helper class like OutGame because the tests then call the helpers unqualified, and the reset can't be skipped. OutGame's helpers go away, and its callers need a look so they pick up Stage's versions.

In BattleTests, the constructor loses its reset. The base Stage constructor runs before the derived body, so the server is still fresh before the log hook is attached and before any test runs. LogIn and Wait go, and every test that called LogIn now calls StartAndLogin. J18_CpuGameFromGameManagerIsConfirmedByTheServer keeps calling Wait, which now resolves to Stage.Wait.

RunUntil is the one place where I keep a local version on purpose. Stage's version sleeps a millisecond per frame because static data is parsed on worker threads that the game polls once a frame. A battle, though, takes thousands of frames, so BattleTests keeps its own RunUntil with the 20-second default and runs frames as fast as they go. Because it now hides a public static of the same name in the base, I mark it `new` and say why in its summary. One subtlety: Stage.Wait calls Stage.RunUntil, not the hiding one. So waits in BattleTests, including the CPU-game start and the login inside StartAndLogin, now have about ten seconds instead of twenty. That should be enough for server callbacks, but a slow login there would now show up as "no answer".

I'm also making BattleScene internal instead of private. Another test class will probably want to build the battle scene after logging in through the shared setup, and it shouldn't have to copy the scene construction again.

For verification, the existing battle tests already pin most of this down. J18_LocalCpuBattleRunsToItsResult, the tutorial test, the debug LP command, surrender, double KO and the round-limit tie all start with StartAndLogin and a fresh server, so they should pass as before. They are also the check that the fuller set of Mage sources doesn't disturb a local battle. The VersusTests cases matter too, because matchmaking relies on the server being reset between tests. They show whether the reset in Stage still leaves a rival connection from an earlier test out of the queue.